When the SPC instrument finishes connecting, the supporting-instrument connection update event always reports NotConnected, even when the connection succeeded. Anything listening to that event has to ignore it and read SPCInstrumentConnectionStatus instead. The event should report Connected on a successful connect and NotConnected on failure, so listeners can trust the status it carries.

At the end of the SPC connect path, the code sets SPCEnable back to true and then raises SupportingInstrumentConnectionTaskUpdateEvent. It does this with a hard-coded InstrumentStatus_NotConnected for SupportingInstrumentType.SPC. The comment above it even says the event always reports NotConnected and that the real state lives in SPCInstrumentConnectionStatus. So the event payload carries no information. The method already holds the result in ret. I'll pick the status from whether ret equals MPError.ErrorCode.MP_TASK_SUCCESS: Connected if it does, NotConnected otherwise. That matches how SPCInstrumentConnectionStatus is set, instead of leaving listeners to cross-check a property. Re-reading the property inside the UI lambda is the other option, but it would tie the event to whatever state the property holds when the lambda runs. Using ret keeps it tied to this attempt.

I'll also rewrite the stale comment. The linear rail section has a comment that contrasts itself with the SPC path's "fixed NotConnected status", so it needs updating too. Subscribers that took this event as "finished, check the property" still need a look, in case they branched on NotConnected. A test should connect SPC successfully and assert that the event reports Connected. It should also force a failing connect and assert NotConnected.